Upgrade values for the psycho weapon, such as confuse chance, AoE, confuse duration, grenade drop chance and damage, surrender chance, and the two damage and range values, are read from XML with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or fails to parse, so upgrades apply wrong stats or break. Parsing these numbers should give the same result on every machine, whatever the regional settings.

In PsychoPlayerWeaponData, the switch on param.Name adds float.Parse(param.UpgradeableValue) to fields like _confuseChance, _aoe, _confuseDuration, _grenadeDropChance, _grenadeDropDamage, _surrenderChance, _damage1, _damage2, _range1 and _range2. Without a format provider, float.Parse uses the current thread culture. The XML data is probably written with a dot as the decimal separator. Under a culture such as German or Russian, "0.5" then either throws a FormatException or, because the dot is read as a group separator, parses as 5. Both outcomes break upgrades on those players' machines.

I plan to pass CultureInfo.InvariantCulture to every float.Parse in this switch and add the System.Globalization using. Setting the thread culture globally at startup would also work, but that hides the dependency and could change how text is formatted for display elsewhere. Being explicit at each parse site is local and clear. The _isLoopedAnimation case uses bool.Parse, which does not depend on culture, so it stays as it is. Other weapon data classes probably parse upgrade values the same way and need the same look, though I am keeping this change to this file. Parsing elsewhere in this class, outside this switch, also still needs checking.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then feed params with values like "0.25" and "-1.5" and assert that the fields grow by exactly those amounts, and that whole-number strings still parse. A value with a comma like "0,25" should now be rejected or misread rather than accepted, so the data files must keep using dots.